In the linked drop-down test, the same long reflection expression that looks up DropDownList's protected OnSelectedIndexChanged is written out twice inline. That makes the postback simulation hard to read and easy to let drift. Tidy it so the intent is clear and the lookup lives in one place.

Right now the test sets linked.SelectedIndex to 0 and then to 1. After each one it calls typeof(DropDownList).GetMethod("OnSelectedIndexChanged", NonPublic | Instance) and invokes the result on linked with EventArgs.Empty. It asserts _notified is null after the first call and the same as linked after the second. Both calls build the identical MethodInfo. Nothing in the test says they stand in for a postback raising SelectedIndexChanged, and the long chained call hides the assertions around it.

I'll fetch the MethodInfo once into a local named changed, just after ColType.Install.attch(this). I'll put a short comment above it saying the postback raises SelectedIndexChanged on the list. Both invocations then become changed.Invoke with the same arguments. I'm not moving this into a shared helper, because only this test uses it. Behaviour stays the same: the same method is invoked in the same order with the same assertions, including the HasLink check at the end. No other file needs to change.